The data services in the Renlevel.Mobile.MauiCore.Services.Data namespace mix two method styles. Some members are written as one-line expression bodies. Others use ordinary block bodies with explicit returns. The centers-of-excellence service, for example, has both kinds side by side. Please make every pass-through method in these services use block bodies with an explicit return, so the services read the same way and are easy to step through in a debugger. Signatures, async behaviour and results must stay exactly as they are. Callers should see no difference.

In this service, several methods are expression-bodied one-liners: GetPolicyAddress, GetCountriesByNetworkId, GetProvincesByNetworkId, GetCitiesByNetworkId, GetSpecialtiesByNetworkId and GetNetworks. Each one awaits the matching call on _centersExcellenceRepository and hands back the result. GetProvidersByAddress, in the same class, already uses a full block body. So the file has two styles, and the short ones are harder to breakpoint on and to extend with logging or checks later. The claim, policy and medical-intake services have the same mix, and I intend to convert those too, along with probably a few more data services.

I am choosing to keep the async/await and only change the body form to braces plus an explicit return of the awaited call. I could have used this pass to drop async and return the repository Task directly, which would skip a state machine. But that changes how exceptions surface and what stack traces look like, and the goal here is purely consistency. I also won't add try/catch or null handling. Every method keeps its parameter list, including the optional specialtyId default on GetProvidersByAddress, which I am not touching. Return types such as Task<List<Country>> stay the same. I'll keep doc comments intact where they exist, like the agent-id note on GetAgentDetails in the policy service.

Nothing outside these classes should need to change, because the interfaces and the behaviour stay as they are. A test should check that each service method returns whatever its repository returns for the given arguments, and that repository exceptions still propagate when the task is awaited. Mocked repositories are enough for this. Once the build passes, I should search the namespace for any remaining "=> await" members so none are missed.